The benchmark UI tests leave result folders behind in the results directory after each run. These folders pile up and can confuse later tests that rely on "the latest result folder". The tests that produce results should clean up after themselves. The cancellation test should also check more directly that the report files are missing.

In the cancellation test I take the file list from Directory.GetFiles on GameFiles.LatestResultFolder(). I then check that the full paths for "First-Loop3.csv" and "Second-Loop1.csv" are not in that list. The check works, but it asks for the latest folder three times, and the path comparison depends on the strings matching exactly. I'll call LatestResultFolder() once and keep the result in a local. Then File.Exists on each expected path gives a plain yes-or-no answer without listing the directory.

The cause of the clutter is that nothing deletes the folder after the asserts. So once the file checks pass, I delete it recursively with Directory.Delete(folder, true). The comparison test in the other file leaves its folder behind too, and it gets the same recursive delete after its legend assertions. One caveat is that a failed assertion jumps past the delete and the folder stays. Moving the delete into a finally block or a fixture would handle that, but for now I'm keeping it inline.